The block-file SQL streams cannot read anything yet. Their ReadAsync throws NotImplementedException, so any source built on this base class fails on every poll. It should read matching files from a saved file-and-offset position, return at most the requested number of records, and save a checkpoint so the next poll carries on where this one stopped. The first run should start where the stream says and honour the look-back window. It should be skipped with a clear reason, not fail, when the files cannot be read on that first attempt. Record keys must stay stable however the server reports the folder path.

ReadAsync on BlockFileStream only throws today. The pieces it needs seem to exist already: ParseCp and Ser for the checkpoint, ResolvePatternAsync, FirstRunFileAsync, BuildQuery, MapRow, Identity, BaseName and the FileColumn/OffsetColumn names. My plan is to parse a BlockCheckpoint holding a file F, an offset O and a latest event tick T. When F is null this is a first read, so the file comes from FirstRunFileAsync and the offset is null. Otherwise I resume from F and O. The SqlStreamResult I return carries the records, the serialised checkpoint (or null when no rows came back or F is still unset), and the HasMore flag.

The file functions return whole blocks, and a row limit can end partway through one. So I pass the rows to BlockCut.Cut. When it reports Reread, meaning a single block is larger than the limit, I query again with the limit doubled until the block fits. That is better than returning a partial block or skipping it. On a first read only, a SourceException of kind Other or NotFound becomes SqlStreamSkippedException when SkipReasonOnFirstReadFailure supplies a reason. Later failures still propagate, because a resume that breaks should be visible.

For each row I build the key from the base name of the file, the offset and a short hash of Identity(row). Using the base name means a different folder spelling from the server does not create duplicates. T advances to the newest event time. The look-back filter on ctx.SinceUtc applies only on the first read, and later reads take everything after the position. A record dropped by that filter still moves the position forward. Tests should cover these cases: a first read that filters by look-back, a resume that returns only newer rows, a block larger than max that forces a re-query, a first-read NotFound that turns into a skip, and an empty result that leaves the checkpoint null.